Two doc comments in this class mislead readers. The comment on searchEngineNames does not say why a generic word like "search" sits among engine brand names. The comment on isBinary is worded as if it asserts that text never holds null characters. Both should state their intent plainly, so maintainers neither remove an entry nor misread the check.

The comment above searchEngineNames says only that the array holds host name parts belonging to search engines. Every entry but "search" is an engine brand, such as "google", "bing" or "duckduckgo". Someone tidying the list could take "search" for a stray and drop it, yet it is there to catch the search hosts of portals, like search.yahoo.com. I add that reason to the comment and leave the array itself alone, since its contents are correct.

The summary on isBinary reads awkwardly: "binary data, which text never is: it holds null characters". It is hard to tell whether "it" means the data or the text. I reword it so the test is clear: a text file holds no null characters, so their presence marks the contents as binary. The method body stays untouched. Only comments change, so no behaviour shifts and nothing new needs a test.